The UI test suite for the depot editor leaves two parts of the main form unchecked. No test confirms that the Help menu's About entry opens a message box giving the version. No test covers the General tab, where choosing a service trip should mark the file as changed, and saving should write the depot name, the author's comment and the chosen service trip into the file. These are basic flows that users rely on. Without tests, a broken save or a missing About box could go unnoticed.

The existing tips test only clicks ShowTipOnFieldsToolStripMenuItem and checks that the item's Checked state and tipExplanations.Active follow it. Nothing exercises AboutToolStripMenuItem. I'll widen that test to cover the Help menu as a whole and rename it to match. I register a reply with Ui.ReplyMessage for a box titled "About", answer it with OK, click the item, and assert that exactly one message arrived and that it contains "Version 1.0". Using Assert.Single also catches the case where the box appears twice or not at all.

For the General tab I want a separate test built on Ui.OpenDepot. It first confirms that lblSaveChangings is hidden after opening. It then sets cboServiceTrip.SelectedItem to "Main Station" and checks that both the label and ChangedSinceSaving turn on. Next it changes txtName and txtAuthorsText and clicks mnuSave, after which the label should be hidden again.

I read the file at HOFPath inside the UI callback but make the content asserts outside it, so a failure there doesn't get tangled with the form's run loop. The asserts pin the exact layout with vbCrLf line endings: the comment sits between "#####COMMENT#####" and "#####ENDCOMMENT#####", and the [name] and [servicetrip] sections each carry their value on the next line. This probably depends on the fixture depot offering "Main Station" as a terminus for the combo box. The termini tests also use that name, but I should confirm the combo is filled from it when the depot is opened.